Deserializing exception data throws when the payload names an assembly whose full name matches no loaded assembly, for example after a version bump. The binder should tolerate this and fall back to its unknown-class placeholder instead of failing the whole deserialization.

In BindToType, the assembly lookup uses First over the loaded assemblies, matching FullName to assemblyName with an ordinal compare. When nothing matches, First throws, so the later null-conditional assembly?.GetType never sees a null assembly and the UnknownClass fallback for unresolved types is never reached for an unmatched assembly. The existing comment even admits the null check never skips. An exact ordinal full-name match is strict: a different version, culture or public key token all count as a miss, so this path probably gets hit in practice.

The smallest fix is FirstOrDefault, which returns null and lets the existing null handling and fallback do their job. I'm not loosening the match to the simple name, because that changes which types bind. I'll update the comment to match. A test should bind an unknown assembly name and check that it resolves to UnknownClass rather than throwing, and that a known exception type still resolves as before.